The analytics serializer writes field values with the current culture. On machines with locales such as German, numbers come out like "3,14" and booleans as "True", so the output is not valid JSON. Values must serialize the same way on every locale, with lowercase booleans and invariant-culture numbers.

The reflection loop over fields handles strings through DataPacker.PrepareString and DateTime by converting to UTC and formatting with "s" plus a trailing Z. Everything else falls through to value.ToString(). That is culture-sensitive: a double or decimal under a comma-decimal locale produces "1,5", which breaks JSON. A bool produces "True" or "False", which JSON parsers reject even on an invariant machine.

I'll add two branches before the fallback. Bool comes first and emits "true" or "false". Bool isn't IFormattable, but putting it first keeps the intent clear. Anything implementing IFormattable is then formatted with a null format and CultureInfo.InvariantCulture. That covers int, long, float, double and decimal without listing each type. Enums are also IFormattable, and the null format still gives their name, so they probably keep printing as before. The DateTime branch stays ahead of the generic one, so its ISO output is unchanged. Tests should run under a comma-decimal culture and assert "1.5" for a double, plus lowercase booleans.